The generated Fastlane file writes each app's Android signing key password into the script as plain text. The password should instead be supplied by the build machine's environment when the lane runs, so it never ends up in generated build scripts.

Right now the Android signing section of the builder concatenates `app.KeyStorePass` straight into the `android.injected.signing.key.password` entry. Every generated Fastfile therefore carries the real key password as a literal. The key alias still comes from `app.KeyStoreName`, and that is fine. The store password line next to it already uses a `"<KEYSTORE_PASSWORD>"` placeholder string. I could copy that pattern, but a placeholder only helps if something substitutes it before the lane runs. Emitting `ENV["KEYSTORE_KEY_PASSWORD"]` unquoted lets Ruby read the value at run time, with no extra substitution step.

The catch is that if the agent does not define `KEYSTORE_KEY_PASSWORD`, Ruby's `ENV` lookup returns nil, and signing will probably fail during the Gradle step. So the CI job configuration needs that variable set. I also need to check whether `KeyStorePass` is still used anywhere else, or can be dropped from the app model. A test should assert three things: the generated text contains the unquoted `ENV["KEYSTORE_KEY_PASSWORD"]` expression, it no longer contains the value of `app.KeyStorePass`, and the alias line still reflects `KeyStoreName`.